The numbering UI code uses LINQ and string helpers that exist only in newer .NET releases, so it does not build for the older framework the add-in also has to target. It should compile there and keep sorting, searching and lookups working as they do now.

In this file, parameter strings are sorted with the parameterless `Order()` when `sort` is set. The format parameter lookup calls `FirstOrDefault` with a predicate and an explicit `null` default. Both overloads arrived in recent .NET versions, so the older target probably fails to build here. The other GUI files have the same trouble with `Order()`, the two-argument `FirstOrDefault`, and `string.Contains` with a `StringComparison`.

I'm choosing the closest long-standing equivalents so behaviour stays the same. `OrderBy(name => name)` uses the same default comparer as `Order()`. Plain `FirstOrDefault(predicate)` already returns null for a reference type, which is what the following `paramInfo != null` check relies on. This avoids adding polyfill extension methods that would have to be kept in sync. A test should check two things. First, the sorted and unsorted parameter string lists come out in the same order as before. Second, a format setting with no matching `formatParams` entry is skipped.